The ARPU reporting code calls members whose names say nothing: `RemoteConfigSource.aef`, `DictionaryCloner.UYn1PlMyhVL7`, `AnalyticsReporter.mQJIymr6gWZa` and `w20_GscaiSch`. This makes the revenue-feed flow hard to read and review. These call sites should use descriptive names, with behaviour unchanged.

Today `SubscribeRevenueFeed` registers `OnRevenueFeedUpdated` through `RemoteConfigSource.aef`. The reporting path reads two values, `p` from `DictionaryCloner.UYn1PlMyhVL7` and `m` from `AnalyticsReporter.mQJIymr6gWZa`. It uses them with `FindMatchingUnit` to pick an `AdRevenueRecord`. It then sends the ARPU value, formatted with the invariant culture, through `AnalyticsReporter.w20_GscaiSch`. The meaning of each name is unclear at the call site. From how they are used, the subscribe call takes a callback that receives a list of revenue records, `p` looks like a country code and `m` looks like an ad network name. So I'll refer to them as `SubscribeArpuFeed`, `Country`, `AdNetworkName` and `SendNetworkValueEvent`.

This is a rename only. The declarations in `RemoteConfigSource`, `DictionaryCloner` and `AnalyticsReporter` have to be renamed as well. Every other caller needs updating too, and I still need to search the project for those. The `NejOTecnUBbr` logger alias elsewhere becomes `SdkLogger` in the same pass. I'm leaving the local variable names `p`/`m`, the `EventKeys` members and the invariant-culture formatting alone. A compile check is the main test. Beyond that, a test should confirm that the ARPU event still fires with the same name, value string and country/network arguments.